The comp-off service code is cluttered with noise that makes it harder to read and review. It calls ToString() on values that are already strings: exception messages, the request ID read back from a stored-procedure output parameter, the approval level, and the mail bodies passed to the mail helper. The approve, disapprove and cancel paths also store the looked-up user ID in a local with the truncated name "UserI". Please tidy this up so the code reads clearly. Behaviour must not change: the same messages, notifications, mails and approval-level decisions as today.

This service class handles comp-off requests: submitting them, listing them, approving, disapproving or cancelling them, and the notification and mail side effects of each. Throughout it, values that are already strings get an extra ToString(). ReqID is declared as a string from _Parm[6].Value.ToString(), yet the duplicate-date check compares ReqID.ToString() to "-1". Every catch block uses err.Message.ToString() or ex.Message.ToString(). The approval-level check calls ToString() on the result of GeneralFunction.GetApprovalLevel(ModuleApprovalLevel.CompOff). The calls to GeneralFunction.SendMailWithService pass sbody.ToString() or mailBody.ToString(). None of this does anything useful, and it suggests the types are less clear than they are.

The other irritant is in the three status-change paths: approve, disapprove and cancel. Each one reads the request owner from LEAVE_COMPOFF_DATA by CompOffID into a local called UserI. That local is then passed as @UserID to MobApp_GetUsersDetails and to MobAPP_SavePushNotificatio. The name looks like a typo, and the column, the parameter and the value are all the user ID, so I will rename it UserID. The catch is C#'s scoping rule. If any of those enclosing methods already has a parameter or outer local named UserID, the rename causes a scope-conflict compile error. I need to check each of the three methods before settling on that name. Req.UserID is a member access, so it does not clash.

Dropping ToString() is only neutral if the expression really is a string, so I have to confirm each type rather than assume it. For ReqID and Exception.Message it is certain. For GetApprovalLevel I need to check the declared return type. If it returns string, comparing it to "2" is ordinary string equality. If it returns object, the == would silently become reference equality and the HOD visibility flag could flip. If it returns a number, the code would not compile. The same goes for sbody and mailBody. They are probably strings already, in which case passing them straight into SendMailWithService is equivalent. If either turns out to be a StringBuilder, the ToString() has to stay or the call will break, depending on the helper's overloads. I could instead leave the calls alone and only fix names. But the point is to make the code honest about its types, so I prefer to verify and remove the calls where that is safe.

Edge cases are few. Exception.Message is never null for standard exceptions, so removing ToString() does not add a null risk. The request-ID path already calls ToString() on the parameter value, so ReqID stays a non-null string. The user-ID path still reads the value from the DataRow with ToString(). That call is needed because it converts from object, so it stays.

Nothing else in the project should need to change. All the edits are local to this file, and no public signature or message text changes. The message "You have already applied Comp off for this date." and the push-notification texts stay word for word, and so do the mail subjects.

A test should pin down the behaviour that the cleanup must not move. Submitting a request whose procedure returns "-1" should still give that duplicate message with Status false. When the comp-off approval level is "2", IsHODStatusVisable should be true, and false for any other level. An exception during submission should surface its message unchanged in the response. For approve, disapprove and cancel, the push notification and the saved-notification record should go to the user whose ID comes from LEAVE_COMPOFF_DATA for the given CompOffID.